When the maze is won, the helper's approach tween and the character's path flight or push-back keep running. The helper can start a path flight mid-win, and the final scene's hold on the character's transform can be overridden. These tweens should stop when the win sequence begins.

The win path already tries to stop these tweens. In one place it calls DOTween.Kill on _telvavel.gameObject, and when the final scene starts it calls DOTween.Kill on this component's gameObject, both with complete set to false. DOTween matches kills by tween target, though. The approach, flight and push-back tweens are probably built with transform shortcuts, which makes the Transform their target, so killing by GameObject finds nothing. That would let the helper's OnComplete still start a flight, and let a running flight or push-back keep moving the character after the final scene has taken its transform.

I'll pass the Transform as the kill target in both places and update the comment to name the push-back too. Keeping complete false matters, because completing the approach tween would fire the very OnComplete we want to suppress. I would rather target the Transform than go through every tween to add SetTarget(gameObject), since that touches more code. I still need to check that no tween in the file sets its target or link to the GameObject explicitly, because those would now be missed.

A test should win the maze while the helper is approaching or a flight is running. It should then assert that no path flight starts afterwards and that the character's transform stays where the final scene puts it.